The number-formatting helper for chip, bet, score and jackpot amounts has a cryptic name, `bds`, which says nothing about what it does. It is called in many UI screens across the games. Callers should use a clear, self-describing name so the code is easier to read and maintain.

In the Game6 history page, the player row fills its bet and score labels by appending `NumberFormatter.bds(a.Bet)` and `NumberFormatter.bds(a.Score)` to localized prefixes. The date label appends `a.Date` directly. The name `bds` does not say what the call produces, and the same call is spread across Game4, Game5, Game6 and PointGame screens. I am renaming the method to `Format` and leaving its behaviour alone. Only the call sites change; the prefixes and the date handling stay as they are.

The rename has to reach every caller at the same time, or the build breaks. That covers cash text, chip labels, jackpot buy buttons, jackpot values, hall page blinds and min/max, and the DOTween chip counter. I still need to search the whole project for any leftover `bds` references, including reflection or string lookups. A test should check that the bet and score strings for a sample row are identical before and after the rename.